The game setup script has local names that make it hard to read. The final single-player score lives in a variable called `singleInt`. The centre-item index computed from each scroll list is called `lCount`, though it is a position, not a count. The three-digit chunk in the score formatter is called `compute`. There are also stray `base.` qualifiers on calls to the component's own members. I want the file cleaned up so each name says what it holds. Behaviour must stay exactly the same: scoring, high-score saving, Game Center reporting, coin awards, level and campaign selection, and score formatting.

This class handles the end-of-level score screen, the level and campaign pickers, and the comma formatting of scores. In the results path it adds the raw score, the accuracy bonus and the time bonus, and triples the sum when aim assist is off. It then uses that one value for five things: the displayed total, the Game Center report, the high-score comparison, the `PlayerPrefs` write under `singleKey + ".highscore0"`, and the coin award of the total divided by 1000. That value is named `singleInt`, which only tells you it is an int. Since it is the final score everything else derives from, I'll call it `totalScore`.

The pickers in `DoGameSetupSingle`, `DoGameSetupMulti`, `DoGameSetupAsync` and `ChooseCampaign` all compute `Mathf.RoundToInt(ScrollPosition * (sceneItems.Length - 1))` and index `sceneItems` with the result. The comment says it maps a 0 to 1 scroll position to the nearest centre item, for example index 2 of 5. Calling that `lCount` suggests a number of levels, which is misleading next to `Length`. I'll use `levelIndex` in the three level pickers and `campaignIndex` in `ChooseCampaign`, since that one indexes campaigns.

I considered pulling the repeated index calculation into a shared helper. I'm not doing that here, because this pass is meant to change only names. Adding a helper would also change structure across four methods and make the change harder to check against the original. Renaming each local in place keeps every method self-contained, and each one stays easy to compare.

In `FormatScore`, the `score % 1000` value is one three-digit group. I'll name it `group`. The padding logic stays as it is: the leading group, when `score < 1000`, gets no comma and no padding, and later groups get ",00" below 10, ",0" below 100, and "," otherwise. Zero and negative inputs skip the loop the same way they do now, so their output doesn't change either way.

The `base.gameObject` in `CompleteGameSetupAsync` and the `base.GetComponentsInChildren` in `FindGameLevelObject` are needless qualifiers, so I'll drop `base.`. This is only safe if the class doesn't hide `gameObject` or `GetComponentsInChildren` with its own member, since that would change what the call resolves to. I need to check that before removing them.

The risk in any rename is missing one use, which would either fail to compile or, worse, bind to another variable with the same name. I'll make sure every use of `singleInt` in the score block is renamed, including the `reportScore` argument and the `SetInt` value. `levelIndex` is declared separately in each of its three methods, so reusing the name causes no conflict. A regression test should pin down the following:
- 12,000 + 2,500 + 1,000 gives 15,500 with assist on and 46,500 with it off.
- A new high score saves that tripled value.
- Coins come to 46 for 46,500.
- `FormatScore` gives "1,005" for 1005 and "46,500" for 46500.
- A 0.5 scroll position over five items selects index 2.